The certificate login message always carries empty JMBG and PIB elements. Any values set on CertificateUtil beforehand are discarded when the certificate is read. Callers need to be able to supply JMBG and PIB so they appear in the signed login XML. The sample tool's prijava command should also be able to accept them.

Reading CertificateLoginXml calls GetCertificate, which fills certificateHex and serialNumer from the chosen certificate. It then unconditionally sets jmbg and pib to string.Empty. A comment above the read admits that values set before reading are never carried into the message, so both elements are always empty. The fix is to keep whatever the caller set and fall back to an empty string only when the field is null. Moving the reset elsewhere would still lose the caller's input, so the null fallback is the smallest change. With it, callers that set nothing still get empty elements, as they do today, and the outdated comment needs rewording.

In the sample program, prijava should accept either no extra arguments or exactly two (jmbg and pib). With no extras it passes null for both, and the usage text should mention the optional pair. The existing login test should set JMBG and PIB through an object initializer. It should assert that /LoginCertificate/JMBG and /LoginCertificate/PIB hold those exact values, alongside the certificate hex and the signature check.